The global-unprotect routine builds both "Read Status/Control Register 1" commands from a bare hex literal for the instruction byte. Readers have to know the JEDEC opcode table to see what is sent. The opcode should be written by name so the code explains itself and stays consistent with the rest of the driver.

Today both SQspiCommandParameters constructions for "Read Status/Control Register 1" pass the literal 0x05 as commandInstruction. The first one runs before the unprotect command so bit 7 can be compared afterward, and the second runs later, after a failed response would already have thrown AtxpUlbockReadStatusFailure. The literal is correct but opaque. There is a SpiJEDEC enum with a ReadStatusRegister member, so I cast that to uint at both sites instead of adding a local constant. That keeps a single source for JEDEC opcodes. It also matches how other code is moving off magic numbers, such as comparing process against JobProcessTypeDefs.Program instead of 0.

Behaviour must not change. I still need to confirm that SpiJEDEC.ReadStatusRegister really equals 0x05. If it does, the emitted command bytes are identical. A test should assert that both status reads still send instruction 0x05 with one address byte, one data transfer and command width 1.